Slot 0 of data_a holds the start/mode entry, but many places across the program classes and the formatter reach it with a bare 0 index. That meaning is easy to miss and hard to search for. Every such access should name the slot clearly while behaving exactly as it does now.

Right now, after program_i returns 0 and sw_program is not -2, this code displays the message at line plus the line of data_a[0]. Elsewhere, program_i reads its mode from data_a[0] and picks sw_msg from that same slot. The _START key reads data_a[0]. The list formatter and the FORM layout code set data_a[0].line. That slot is special: a comment notes that numbered references cannot reach it. Still, every access is spelled with a literal 0, which looks like any other index.

I'll refer to it through a named START constant on ii_program_l. It is public, so ii_format_l can use ii_program_l.START. Its declaration still needs a look, and it must equal 0 so that nothing shifts. I'll replace only the accesses that mean the start slot. Loops such as the field loop starting at 1 are left alone. The parenthesis cleanup in the _pmx_s calls is cosmetic. A test should confirm that messages still land on the same screen line and that _START still returns the mode.